Several scripts still cast every Instantiate result with "as GameObject", even though the prefab fields being instantiated are already GameObjects and the generic overload returns that type. The casts are noise. They hide the real return type, and if a prefab field's type ever changes they would quietly turn a mismatch into a null instead of a compile error. We want the spawning code in the bot manager, and in the ability and bot scripts that do the same thing, cleaned of these redundant conversions. Spawning behaviour must stay exactly the same.

The bot manager spawns several kinds of object. It puts one bot on each waypoint and sometimes adds an egg, which an upward raycast then repositions. It places cages at ally points, each with an ally and a few guardian bots around it. Later it tops up the bot count toward maxBots. Every one of those calls is written as Instantiate(...) as GameObject. The arguments are a RandomItem() pick from GamePrefabs.Instance lists, or a single prefab such as egg. Because these are GameObjects, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. It also keeps some readers thinking the call returns a plain Object. The risk is small but real: with an "as" cast, a later type change on one of those prefab fields would produce a silent null rather than a compile error.

I plan to drop the cast and keep the declared GameObject locals, so that the compiler checks the type. I could switch to var, but explicit types match the style of the rest of the code and show what each spawn produces. I could also swap to a hard cast, but that still hides the type that the overload already provides. Positions, rotations, parenting under botContainer, the egg raycast adjustment and the guardian flag all stay exactly as they are.

The same pattern appears in MakeChildAbility, ChildAbility, CustomizeAbillity, Bot (for the map marks), and GetAllysAbility, so I'll clean those in the same pass. In AllyAbility, the (int) cast on allyDefenseMask in the SphereCastAll call is probably the same kind of redundancy, if the mask is a LayerMask that converts implicitly. Before each removal, I still need to confirm that the instantiated field really is typed GameObject, for example customizable[selected].model and the growParticles parameter. Otherwise the generic overload would return a different type and the assignment would no longer compile.

This is a behaviour-preserving cleanup, so a test should pin down what the spawner produces, not how the call is written. The test should check that each waypoint yields a bot parented under botContainer, that caged points get an ally plus guardians with isGuardian set, and that the refill loop still spawns bots. Mostly this needs a clean compile and a quick play-mode check that spawning looks unchanged.